When an enemy arrow is a single object with its own collider and no child part, hitting the EnergyBall (and the other shields that block arrows) fails. Those arrows should be reflected or destroyed in the same way as arrows whose collider sits on a child object.

Right now CollideWithArrow in EnergyBall assumes the collider it hits belongs to a child of the arrow. It reads other.transform.parent to get the Rigidbody2D for reflecting, and it destroys parent.gameObject when blocking. If the arrow carries its collider directly, parent is null and both branches throw, so the arrow is neither reflected nor removed. The same pattern appears in BowShield, EnergyShield and EnergyShield_TwoPlayers, so the fix belongs in all of them.

I'll work out the arrow's root transform once, using the collider's own transform when it has no parent and the parent otherwise, and use it in both branches. The spawned effects can keep other.transform's position and rotation. I'm not walking up to the topmost root, because an arrow that is parented under some container would then have the wrong object destroyed.

A test should fire an arrow made of one object at a blocking shield and expect it gone. It should also fire one at a reflecting shield and expect its velocity reversed.